At the till, applying a loyalty discount (regl_p._remise_fidele) to a sale that has no line eligible for the discount crashes with a division by zero. It should instead go through and apply no discount to any line. Separately, in the alternate payment flow, the payments already taken are left in the local payment list while the mode_regl list is cleared. That list should be emptied the same way the till's screen does it, so old payments are not carried into later processing.

When the loyalty discount is spread across grid rows, the code first works out _mtar, the total of the eligible lines. It then computes the percentage _ramtpct as regl_p._remise_fidele / _mtar * 100, rounded to four places. The comment next to it already admits that with no eligible line _mtar is 0 and the division throws. I want the rate to be 0 in that case, so I'll guard the division with a check on _mtar rather than wrap it in a try/catch, which would hide other faults. With a zero rate, _ramtarlg stays 0 and _ramtarlgc, the count of eligible rows, stays 0. But _re_ecart (_ramtar − _ramtarlg) can still be non-zero, and the remainder block shares it evenly across rows. Sharing over zero rows probably divides by _ramtarlgc too, so that block also needs _ramtarlgc > 0.

In the second path, the code nulls mode_regl.tab_regl, and the comment there says this differs from the till's screen on purpose. The wanted behaviour now matches the screen, so I'll null the local tab_regl as well and correct the comment. I should still check what reads tab_regl afterwards, in case something expects it to be non-null. For tests: a sale with a loyalty discount and no eligible lines must finish without an exception and leave every line undiscounted. A normal three-row case must still end up with row discounts that sum exactly to the discount. The second flow must end with both lists empty.